If the player changes or sells equipment in the inventory screen and the game quits or goes to the background before they leave that screen, the change is lost. The bag, worn weapon and gold should be saved then, just as the other UI screens already save them.

The inventory manager registers and removes slot listeners, and a click on a worn part opens its slot popup. Nothing in it saves the bag when the application pauses or quits. The comment I am adding says DHUIManagerBase saves on those events, so screens built on it are probably covered. The inventory is probably not one of them, so a session that ends while it is open drops any unsaved equip or sell. I will follow the same pattern: OnApplicationPause saves only when pauseStatus is true, and OnApplicationQuit always saves. Both call DHGlobal's SaveDataAll. This matches the existing behaviour, and I avoid making the inventory a subclass or saving after every action.

The test carries on from the existing reload check in DHTown_. It wears the starter weapon again, sells weapon 0 through OnSellPart_UIGrid and OnSellingDone, then restarts and starts the game. The expected result is an empty weapon list, W_WP_Index equal to 1, and gold equal to the old amount plus that weapon's Price. I still need to check that Restart actually fires the quit path.